In EvolveRoleUIWinMediator, the spine-loading callbacks give the loaded material a meaningless, hard-to-read name, `mativalvalvla`. The name appears in both places where the role's spine is set up: once for the selected role and once for the evolved role. The local should get a clear, consistent name that matches the other windows that load spine animations. Nothing about how the spine loads or plays should change.

There are two nearly identical nested callback chains in this mediator. One runs for `mSelectedVO` and the other for `aftervo`. Each fetches the spine JSON, then the spine material, casts the material to `Material` in a local called `mativalvalvla`, and passes it to `MyTools.initSkeletonDataAsset` together with `aa` and `tt`. Then it resets `skeAnim`, sets it to loop, and plays "idle". The local name is unclear and reads like a typo, which makes these callbacks harder to scan next to each other. RoleGetWayPop is getting the same cleanup, and there the material local becomes `ml`. I'll use `ml` here too so the spine-loading blocks across windows read the same.

This is purely a local rename inside two lambdas, so behaviour can't change. I'll rename both occurrences in each block together so no reference is left behind, and I'll check that `ml` doesn't clash with another local or captured variable in those scopes. I could pull the duplicated chain into a shared helper, but that is a bigger change than this readability fix calls for. Compiling is the real check. A manual look that both the current and evolved roles still show their idle animation is enough.